The bookmark panel in the reader has three crash points. First, when the bookmark feature is disabled, the empty-state message CP_NO_B is updated from whatever thread calls in, which fails when that thread is not the UI thread. Second, searching bookmarks throws if any bookmark has no title. Third, deleting a bookmark throws when the current book cannot be found in the loaded book list. All three should be handled without crashing. A bookmark with no title should be treated as having an empty title during search.

Today, when bookmarkFeautureEnabled is false, the panel sets CP_NO_B.Visibility straight from the calling thread, based on whether BookmarkArrColl is empty. The comment says outright that this write does not go through the dispatcher. If the refresh is triggered from a background thread, WPF rejects the access. I'll run the assignment through Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal. A synchronous Invoke, not BeginInvoke, keeps the order the same as the current code: the visibility is set before the method moves on. The branch taken when the feature is enabled probably needs a look for the same threading issue, but I'm leaving it alone here.

The search filter calls bookmarktitle.IndexOf on the trimmed search text, and the comment admits a null title throws. Coalescing a null title to an empty string keeps the filter as one query and matches the intended rule. An empty search box still matches every bookmark, because IndexOf of an empty string returns 0. A non-empty search simply skips untitled bookmarks. The comment should be updated to describe this.

In the bookmark-delete insight path, the code looks up the book in BookArrColl with FirstOrDefault by dams_id and site_id. When no match is found the result is null, and the code after it that reads book fails. I'll return early when book is null. As a result, no BOOKMARKDELETE insight is recorded for that delete, which seems better than crashing. Whether the caller depends on anything that happens later in this method needs a look. Tests should cover four cases: a visibility update fired off the UI thread, a search over a list that contains a null-titled bookmark (with both empty and non-empty queries), and a delete when the current book is absent from BookArrColl.